The chest data constructors are hard to follow. The random picks from the drop pool go into a throwaway name, the count of leftover crops kept for the later draws has a vague name, and the chest type goes through casts that add nothing. The ruby-slot logic in the chest processor has the same problem: its variable is named like a position even though it ends up holding a percentage chance. I want this code to read clearly without changing anything the player sees: the same types, the same drops, and the same ruby odds.

Right now the random-drop constructor of chestData picks a type with Random.Range(0, 4), casts it to byte, then to chestType. It draws two crops from the pool of crops the player's level can make, keeping each index in tmp. It then trims the pool down to Mathf.Max(0, 3 - (byte)type) entries, adds dropItemsGood, and draws slots 2 to 4 the same way. The names are the problem. tmp is reused for every pick, and pos is not a position at all; it is how many leftover crops stay in the mix. The JSON constructor unboxes the result of System.Enum.Parse to byte and then casts it to chestType.

I'll rename tmp to pick and pos to cropsKept. The comment that mentions pool[tmp] has to change too, or it will point at a name that no longer exists. The casts through byte can go. An int casts straight to the enum, and the object from Enum.Parse can be unboxed straight to chestType, which gives the same value with less noise. I'll keep the (byte)type in the cropsKept formula, because that arithmetic really does need the number. I'm choosing renames over pulling the repeated pick-and-remove into a helper. A helper would add a new member just to tidy a few lines, while renaming keeps the order of the random draws obviously the same.

In the chest processor, curPos first holds the number of slots already opened, used as an index into rubyPercents, and then gets overwritten with the chance (or 0 past the end of the array). Calling it rubyChance fits how it is used in the comparison against percent. It stays a little odd while it briefly holds the index, but it reads correctly at the point where it matters. I'll keep the condition's logic exactly as it is.

Nothing should behave differently, so a test should pin that down. With a fixed Random seed and a fixed player level, the constructor should produce the same type and the same dropItems in all six slots as it does now. Loading each chestType name from JSON should give the same enum value. The ruby decision for a given opened string and roll should come out the same.